When an actor dies from anything other than escaping, its body does not go limp. The death animation plays, but the ragdoll never switches on, so bodies neither fall nor get thrown by explosions. Killed enemies should collapse, and explosion deaths should throw the body.

Right now ToggleRagdoll(bool on, bool explosion) on Actor has an empty body, and SetDead never calls it. Dead actors get only PlayDead and the onActorKilled event. I'll make ToggleRagdoll hand the on flag to _character.ToggleRagdoll. When turning the ragdoll on for a non-explosion death, it also calls _character.PlayFallPhysics so the body drops. An explosion death skips that call, since the explosion is meant to throw the body itself, and adding fall physics on top would fight that push. SetDead calls ToggleRagdoll(true, cause == DeathCause.Explosion) just before PlayDead, inside the existing branch that excludes Escaped, so escaped actors stay un-ragdolled as before.

It is worth checking that PlayDead and the ragdoll don't conflict, for example an animator still driving bones after physics takes over. The Character methods also need a look. A test should kill enemies through body shots and headshots and assert no exceptions, correct death causes and kill counts.